In the data log parser, the flag that records whether an End of Log marker was found is named as if it meant "expect compacted data". That misleads anyone reading or maintaining the parsing loop. The name should say what the flag actually tracks, so the end-of-log logic is easy to follow.

After the main record loop, the parser scans forward through blockData for EndOfLogMarker.Contents. If the index plus the marker's length would run past blockData.Length, it logs a debug message, clears the flag and breaks. Afterwards, only when the flag is still true does it add an EndOfLogMarker record. So the boolean means "an End of Log marker was found". The current name, expectCompactedData, describes something else, and the trailing comment "found an End of Log marker" is compensating for that.

I'm renaming it to foundEndOfLogMarker and leaving the behaviour alone: same initial value, same break condition, same record added. The variable is local to this method, so nothing else has to change, though I'll still grep for any other mention of compacted data that might lean on the old meaning. Since this is a pure rename, I'm not adding tests. Existing tests covering both a block with an End of Log marker and one without should keep passing unchanged.